The settings store used by the note editor, the change-log window, the profile editor and the notes host is reached through methods with meaningless names. One overloaded name covers reading a plain value, reading a per-project attribute and writing an attribute, so callers cannot tell from the name which of these they are doing. Another overloaded name covers both setting a value and renaming a profile. Each call should say in plain words what it does, and the comment describing the project manager should match. Behaviour must stay exactly the same.

Today every settings access in NoteEditorWindow goes through projectManager.bjc(), and the object it returns is used through wn. That one name does three jobs, and only the argument shape tells them apart. With two string arguments it returns a stored value, which is how the font size and the spell-check flag are read. With four arguments and a ref string it fills in a per-project attribute, which is how the pin state is loaded into value. With five arguments ending in a ProfileOptions it writes an attribute, which is what the note save path and SavePinState do. The same pattern appears in ProfileEditorWindow, the change-log window and the notes host. There, wp either sets a value or renames a profile depending on arity, and blx, blh, blk, blm and wo stand for delete, save, read profiles, read change log and rename section. The doc comment on projectManager also refers to bjc() by name.

This makes the code hard to review. A reader of the save handler cannot see that a write happens without counting arguments, and mixing up a read and a write only shows up as a quiet difference in which overload the compiler picks. I want each operation under its own name: GetSettings for the accessor, GetValue for the two-argument read, ReadAttribute for the ref read, WriteAttribute for the write, and SetValue, RenameProfile, RenameSection, DeleteProfile, Save, ReadProfiles and ReadChangeLog for the rest. I could add well-named wrappers and leave the old names in place, but then every caller would have two ways to do the same thing, and the opaque names would keep spreading. Renaming at the source and updating every caller gives one vocabulary.

The risk is in splitting overloads. Each wn call site has to be sorted by its argument shape: the font-size and spell-check reads go to GetValue, the pin-state load goes to ReadAttribute, and the note-save and SavePinState writes go to WriteAttribute. The two wp shapes in the profile editor need the same care, because the three-argument form sets a value and the two-argument form renames a profile. The StringResolver keys, the projectId and selectedProjectId arguments, the null ProfileOptions, and the logic around each call all stay exactly as they are. Only the member names change. The calls into m_SelectedProject, and the projectManager calls outside the settings object such as ms and bkw, keep their current names. Renaming them is a separate job.

Beyond this file, the settings class itself needs its members renamed. Every caller across the project also needs updating, including files I have not opened yet, so a whole-solution search for bjc() and for each old member name is necessary. The doc comment on projectManager should name GetSettings() so it stays accurate.

Since nothing should change in behaviour, the test to pin down is a round trip through the renamed API. Writing a per-project attribute with WriteAttribute and reading it back with ReadAttribute should return the same string, under the same section and key as before. GetValue should return what the old two-argument read returned for the font-size key. Profile rename and delete should still act on the underscore-substituted name. The build is the first check: any missed call site will fail to compile instead of quietly binding to the wrong overload.